Find in the editor only succeeds when the match begins right at the search start, and choosing to search backward has no effect on the search. Separately, when an image or other control is selected, formatting and insert commands silently do nothing. Searching should cover the intended span in the chosen direction, and commands should act on a selected control.

In the find routine, `range.findText` gets `textToFind.Length` as its count. That count is how many characters to search, so the search only looks at a stretch as long as the word itself. A match any further away is missed, and the sign that would make the search run backward is never set. The routine already has `startPos` and `forward`, so I pass `startPos` as the count and negate it when `forward` is false. The flags in `mode` still pass through unchanged. A test should find a word well past the start, and find one before the caret when searching backward.

In `ExecuteCommandRange(command, data)`, a control selection makes `GetTextRange()` return null, and the command is then not executed at all. I could try to build a control range by hand, but the document-level `ExecCommand` already applies a command to the selected control, so on a null range I call that and return. The earlier branch that inserts an image into the held source when there is no browser document still runs first. A test should run a command with an image selected and check that it takes effect.